The DADS-U assistant test still reads the employee list from the assistant's private `_listeSalaries` field. The assistant now opens on its employees' page, where the left grid lists each declared employee followed by his activity periods. The test should check what that grid actually displays, periods included.

Right now, once AssistantDADSU is visible, the test pulls the `_listeSalaries` list of FSalarie through `_champ` and keeps only the names. It then expects exactly "DURAND" and "MARTIN". That checks internal state, not what the user sees. The page the assistant opens on shows a PaieGrille named `_listeGauche`, and its rows mix FSalarie entries with period rows.

I'll read `_listeGauche` with GetDataRows instead. For each row, I take the name when the DataRow is an FSalarie. For any other row I fall back to the DataRow's type name, so period rows still count and don't disappear silently. After sorting, the expected sequence becomes DURAND, two FSalariePeriodeActivite, MARTIN. This pins down both the employee names and the presence of two period rows in total. The rest stays as is: closing via BeginInvoke and the empty-messages assertion.